Code that builds and evaluates prerequisites refers to the condition, operator and parenthesis enums by names that do not exist today, such as "has been" or "is currently being" style conditions and short "And"/"Or" and "Open"/"Close" forms. It also needs a type list in which Map and Location sit in swapped positions. That code does not compile until those names exist. Scenario files already saved must load unchanged, so every name has to resolve to the same numbers that are stored now.

The Condition, DependsOnOperator and DependsOnParenthesis enums each have exactly one name per value. Condition runs from MustHaveBeenVisited = 0 to MustBeCurrent = 6, the operator enum is AND/OR/Nothing and the parenthesis enum is OpenParenthesis/CloseParenthesis/NoParenthesis. The comment above them says the numbers are persisted in attributes and must never be renumbered. Other code, probably the prerequisite builder and the new tracker-related classes, uses different spellings for the same meanings, so renaming the existing members would break every current caller.

I will add alias members that share the existing values instead. C# allows this: HasBeen = 0 sits beside MustHaveBeenVisited = 0, And = 0 beside AND, Open/Close/Nothing beside the parenthesis names. A separate DependsOnCondition enum covers the viewed/collected/scored/currently-examining vocabulary with the same 0 to 6 numbering. For the builder's type columns I will add a new enum rather than reorder DependsOnType, because DependsOnType's values are also stored. In the new enum Map = 2 and Location = 3, while DependsOnType has Location = 2 and LocationMap = 3, and I will state that swap in a comment.

The hazards are worth recording. When one value has several names, ToString and Enum.GetName may return any of them, so any code that writes names rather than numbers probably needs a check. Casting directly between DependsOnableType and DependsOnType swaps Map and Location silently, so the conversion has to be an explicit mapping. Tests should pin each alias to its original integer, check that stored integers round-trip, and check that converting Map gives LocationMap and Location gives Location.